The custom message box only handles the OK and YesNo button sets. If a caller asks for OKCancel or RetryCancel, every button stays hidden, ESC stays blocked, and the user cannot dismiss the dialog. A Question icon also shows no image. The box should support OK/Cancel and Retry/Cancel prompts that return the matching DialogResult, and it should display the question icon.

Today ShowButtons switches on Buttons. For OK it shows buttonOK. For YesNo it hides buttonOK, shows buttonYes and buttonNo, sets AcceptButton to buttonYes and CancelButton to buttonNo, and sets m_bEnableESC to false. Any other value leaves every button hidden and ESC blocked, and the summary comment says so. That is a trap for callers who pass OKCancel or RetryCancel. The icon mapping covers Error and Exclamation but not Question, so a question prompt shows no image.

The dialog already has two buttons that sit in the right places. Rather than add new ones to the designer, I reuse buttonYes and buttonNo for the two-button cases. I set buttonYes to "O&K" with DialogResult.OK for OKCancel, or to "&Retry" with DialogResult.Retry for RetryCancel. I set buttonNo to "&Cancel" with DialogResult.Cancel. Accept and cancel wiring follows the YesNo pattern. The doc comment needs to say that these two values reuse the Yes and No buttons. YesNoCancel and AbortRetryIgnore still fall through to hidden buttons.

A test should drive an OKCancel box, click buttonNo and expect DialogResult.Cancel. That pins down the reassigned result, not a leftover No.